Two separate readings of the same mount point never compare equal, even when nothing about the mount has changed, because the option list is compared by identity. Equality and hash codes should reflect the actual mount data, and a test should confirm it.

Right now AMountPointInfo.Equals compares Options with ReferenceEquals, and GetHashCode calls Options?.GetHashCode(), which is identity-based for a collection. Each call to MountPointInfo builds a fresh object with its own Options instance. So two readings of "/system" taken back to back are never equal and their hashes differ, even when every field matches. I want to compare Options by content with SequenceEqual, and hash it by joining the entries with commas and using an ordinal string hash. That keeps hashing consistent with the order-sensitive equality. The join probably fails if Options is ever null; the old code used a null check, so I should confirm Options is always set before dropping it. Join can also collide when an option contains a comma, but that only costs hash quality, not correctness.

The existing /system test is the natural place to pin this down. It already reads the mount point and asserts it is read-only. I'll keep that reading and add a second one, then assert that the two are equal and have equal hash codes. Free space is part of equality, and other writes on the device can shift it between readings. So I'll poll with DeviceFixture.WaitUntil for up to 5000 rather than assert once.